If a label callout is played again while a previous play is still running, the earlier play's end still fires and finishes the callout early, cutting the new animation short. Only the end of the most recent play should finish the callout.

Right now PlayCallout rewinds and plays the animation, then schedules CalloutEnd with Invoke after one clip length. A second play does not cancel the pending Invoke, so the first scheduled CalloutEnd runs partway through the replay. It raises onFinished and does whatever else CalloutEnd does, probably hiding the object, while the new animation is still visible. The existing comment even admits the pending Invoke is not cancelled.

CancelInvoke("CalloutEnd") before rescheduling would also work. I'll count pending ends instead: increment a counter on every play and decrement it in CalloutEnd, returning early until it reaches zero. Only the last scheduled end then does the finish work. One thing still needs a look: whether anything outside this class disables the object or cancels invokes, because that would leave the counter stuck above zero. A test should play twice within one clip length and check that onFinished fires exactly once, one clip length after the second play.